Searching quotes in the quote find window by a cargo line field alone, such as the cargo name, does not bring up the right quote. A search by only "Pumps" should open quote SQ-0002. Users need to find quotes by what they carry, not only by header fields.

In the ObjectFind query builder, a settings line's table is added to _tables only when that line has IsDisplay or IsFind set, and only if the table is not already listed. The query starts from the master table's DocEntry. So when nothing on the master side counts as displayed or searched, the master table is probably never registered. A find on a line-table field, like U_CargoName of [@PELVIVIO_SE_QOT3], then joins from a master table that is not in the query and finds nothing. I want the master table always in the query. The simplest fix is to treat oLine.Master as a third reason in that same condition. The existing _tables.Exists check keeps it from being added twice when the master line is also displayed or searched.

I could instead force the master table in at a later point in query building. But reusing the condition keeps the table-registration path in one place. For the test, I seed two quotes, SQ-0001 with cargo line 'Valves' and SQ-0002 with 'Pumps'. I then tick IsFind on grid row 37 of the find settings, search for Pumps, and assert that the form shows SQ-0002 in field 154.